When media is added to the light desk before the visible area's size is known, its size comes through as zero. Today the frames and placeholders that get created are then pushed to negative coordinates, because the clamp treats a zero-sized area as too small for the frame. The media ends up off-screen, above or to the left of the origin. A visible size that is not yet known should not pull the frame or placeholder into negative space. In that case we only want to keep them from going below zero. The fix should hold wherever frames and placeholders are clamped this way.

Right now both the frame and the placeholder are clamped with Math.Min(Math.Max(0, x), VisibleSize.Width - width), and the same for Y with Height. The existing comment says so directly. When the visible size is smaller than the frame, the upper bound goes negative and wins over the zero lower bound. That is fine when the area really is small, but a zero VisibleSize means we don't know the size yet. With a zero size, the upper bound is just the negative of the frame's own width or height. Every frame or placeholder added in that state lands at -Width, -Height, off-screen.

I could say "never go below zero" by putting the Max outside the Min. That would change behaviour for real but small visible areas, where the code deliberately lets the frame start left of or above the origin. So I'm keeping the existing formula and guarding each axis on its own. If the width is greater than zero, the old clamp applies; otherwise only Math.Max(0, X) applies. Height is handled the same way for Y. This also covers an area where only one dimension is known. A negative size would be treated like an unknown one, which seems reasonable. I'll update the comment to say that an unknown size only keeps the frame off negative coordinates.

The same clamp appears in the business-layer media display code, for both frames and placeholders, so I'll apply the identical guard there. Tests should pin down four things. A zero visible size keeps a positive X and Y unchanged. A zero size turns a negative X or Y into zero. A normal size still clamps to the right and bottom edges. A size smaller than the frame still gives a negative offset.